The local test web server answers requests but forgets what they carried, so a test cannot check what the tree editor actually sent, such as the body of a save or upload. Tests need to read each request's body after the fact, in order and in full, to pin down what the app sends out.

The server today is an HttpListener on 127.0.0.1. It loops on GetContextAsync, compares the path with the one it serves, and answers the given bytes with 200 or "not found" with 404. The request's InputStream is never read, so whatever the client posts is lost. I plan to copy the input stream into a MemoryStream before answering and then queue its text. The queue is a ConcurrentQueue because the serving loop runs apart from the test thread that reads it.

I decode with Latin-1 rather than UTF-8 because Latin-1 maps every byte to one character, so binary or multipart bodies keep their length and a test can still search them as text. Every request is queued, including ones that get a 404. A GET with no body probably just adds an empty string, which the tests should allow for. A test should post a known body, text or binary, and find it unchanged in the queue.